In the arrow-drawing code, the local variable named `perp` actually holds the unit direction along the arrow, not a perpendicular. A comment has to warn readers about this, and the name sits next to `crossPerp`, which invites confusion. Rename it so the code reads correctly, with no change to how arrows are drawn.

Right now `perp` is a copy of `arrowDiff` (ptTo minus ptFrom), normalized before `arrowDiff` gets rescaled later. So it is the unit vector pointing along the arrow. The real perpendicular is `crossPerp`, built from (arrowDiff.Y, -arrowDiff.X), along with its unit copy `crossPerpUnit`. The comment above `perp` has to say "this isn't actually a perpendicular." That is a sign the name is wrong. Anyone reading how pt3 and pt4 are offset by `widthAdjust` has to keep that caveat in mind.

I'll rename it to `arrowDir` and trim the comment so it just states what the variable is. I'm keeping the note that the copy is normalized before `arrowDiff` is rescaled, because that ordering still matters. The only other uses are in the pt3 and pt4 expressions, and both need the new name. The math is untouched, so the vertices passed to `ShapeHelper.LineCentered` stay the same. A check that arrowhead vertices are unchanged for a few sample endpoints and widths would pin that down.